The generated-style ImportExportClient partial class declares its private event-handler fields in short blocks at the top of each of its several files. The Incident-related fields (fg through ga) sit in one file, the TestSet/User/Automation ones in another, and so on. This makes the full set hard to review, easy to duplicate or skip by accident, and noisy in every file. I want the class's handler storage kept in one place, with each file holding only its events and methods. Subscribing, unsubscribing and raising every completion event must behave exactly as it does today.

Each partial file of ImportExportClient opens with a run of private System.EventHandler<T> fields that back the custom event accessors further down the same file. In this file, fg through ga back the Incident_*Completed events, such as Incident_CountCompleted and Incident_RetrieveWorkflowCustomPropertiesCompleted. Other files hold bd–bx, cu–dp, dq onward, and ek–ff. The names are two-letter sequences whose meaning is unclear. Nothing ties a field to its event except the accessor bodies and some doc comments, such as the note that TestSet_RetrieveForOwnerCompleted handlers are held in this.cu.

I am taking the field blocks out of every partial file rather than tidying each block in place. A partial class only needs each field declared once, and the scattered layout is the actual problem. The accessors keep using the same names, so the fields probably need to be declared together in one part of the class. I still have to confirm that declaration exists and covers every name exactly once, or the build breaks with missing or duplicate members. The sequence has a gap between dn and dp. I will keep the existing names rather than renaming, so the comments that say "held in this.cu" stay correct. I also need to keep each field's exact generic argument. Many fields use plain AsyncCompletedEventArgs, and those must not be mixed up with the typed ones.

The main check is that the project compiles with no CS0102-style duplicates and no unresolved identifiers across all parts. A test should subscribe a handler to a sample of events from each former block, for example Incident_CountCompleted, TestSet_RetrieveForOwnerCompleted and Connection_AuthenticateCompleted. It should then confirm that raising delivers to that handler and that removing it stops delivery. This shows that each event still resolves to its own distinct field.